Vitality conditions such as a comparison, a "full" check or a compound of them cannot read an entity's health, oxygen, suit or object integrity from a vitality type asset. Nothing tells each type which entity component holds it, or whether its values are floats or whole points.

Today the settings class only holds the four vitality type assets: m_Health, m_Oxygen, m_Suit and m_ObjectIntegrity. Nothing links an asset to the ECS component that stores that vitality. A condition that gets a vitality type therefore has no component type to read through. It also cannot tell whether to use the float view (LynxHealthFData) or the int view (LynxHealthIData). I want the settings to bind each slot once, because the settings already know which asset is which. The alternative is for each asset or condition to hard-code its component, which would spread the mapping around. Health, oxygen and object integrity bind as floats, and the suit binds as whole points. A slot may be unassigned, so I use null-conditional calls.

The asset type needs a BindComponentType that stores the component type and the float flag. I still need to check where that lives. Something also probably has to call BindComponentTypes at startup. The test should bind health and give the entity 20 out of 100 with a previous value of 30. It should then check that LessThan 25 is met, full is not met, the And compound fails, the container's Evaluate returns true, and the read state is Depleting.